In the map renderer, the loop that draws each cell's box faces calls RenderCell with bare numbers (0 through 5) for the face. Nothing ties those numbers to floor, top, left, front, right or back, so the code is hard to read and easy to get wrong. The face selection should name the box sides explicitly, and the rendered output must stay exactly as it is today.

Today the loop draws face 0 for a walkable cell. For a solid cell it always draws face 5, then draws faces 4, 1, 2 and 3 only when the cell lies on the matching map edge or next to a walkable neighbour. The edges are x <= 0 for 4, y <= 0 for 1, x >= dataWidth-1 for 2 and y >= dataHeight-1 for 3. Someone reading this has to find out elsewhere which number is which side. I want to use the existing BoxSide enum, cast to int, so each call reads as Bottom, Top, Left, Front, Right or Back. I'd rather not change RenderCell's parameter type, because that would reach into code outside this loop that I haven't looked at.

The risk is a wrong mapping, so before I make the change I need to check that BoxSide's underlying values really are Bottom=0, Front=1, Right=2, Back=3, Left=4 and Top=5. Any other ordering would quietly swap faces. The edge checks and the neighbour checks stay as they are. A useful test renders a small map with solid and walkable cells, including cells on every border. It should confirm that the same face indices are emitted for the same cells as before, and that interior walls between solid blocks are still skipped.